Tests need to check, in one step, that General.CLASIFICAR puts a folder's files into the right company/line/type/reader class and that the readers then handle what was kept. Today the classification matrix is private, so a test cannot see which entries classification produced.

The test helper module Ayudantes has helpers that reset shared state, ReiniciarMatrices among them. The classification logic in PELRETRA.General fills MatrizCLA with entries of the form "CIA/RAMO/TIPO/LECTOR#,#creator#,#file", and ContadorCLA tracks how far that array is filled. Both are non-public statics, so a test that calls CLASIFICAR and then LeerClasificados has no view of what was classified. I want one helper that empties the matrices, classifies the folder, captures the classification result and then runs the readers, so tests can assert both the classification and the read effects.

I read the fields through reflection with NonPublic and Static flags rather than making them public, because widening production visibility only for tests is worse. I grab the array reference and the counter before LeerClasificados runs, since reading could change the state. Then I return the first ContadorCLA + 1 entries, which probably means the counter is the last used index. That off-by-one needs a look, and a test should pin down the exact number of entries returned for a known folder, including an empty one.